The shared libraries this application builds on are now published under Solti names (SoltiLib, SoltiSQL, Solti, plus SoltiDoc where used) instead of the Fendatra ones. The company and contact import code, and the forms around it, still refer to the old Fendatra namespaces and types, so the project no longer compiles against the current libraries. Every reference should use the Solti names, and import behaviour must stay exactly as it is: same field truncation, same line reading, same French/English messages and counts, same stop after repeated parse failures.

Today the import code pulls in FendatraLib, FendatraSQL and Fendatra through using directives and also calls into them fully qualified. Error reporting goes through Fendatra.Local.MsgBox, sometimes with one string and sometimes with a French text, an English text and a detail. Contact fields are trimmed with FendatraLib.Tools.CutString: poste to 48, tel1, tel2 and listes to 24. The read loop gets each line from FendatraFile.MyReadLine(sr, 13000), which is referenced without qualification and so depends on the using directives. Once the libraries exist only under Solti names, each of these is an unresolved symbol.

The cause is purely a matter of naming. Nothing in the import logic is wrong. It just points at namespaces and types that no longer exist under those names. The fix I want is a one-to-one rename: SoltiLib, SoltiSQL and Solti in the usings, Solti.Local.MsgBox, SoltiLib.Tools.CutString and SoltiFile.MyReadLine at the call sites. Every argument and literal stays untouched, so the 48 and 24 limits, the 13000 passed to the reader, and message texts such as "Impossible d'analyser la société" and the "lignes importées"/"lines imported" summary all survive as they are.

The code does offer a cheaper route. Because so many calls are written as Fendatra.Local.X or FendatraLib.Tools.X, a pair of using aliases at the top of each file would make them resolve again with almost no edits. I don't want that. The old name would hang around as a fake namespace that readers have to decode, unqualified types like FendatraFile would still need real edits, and the forms mix fully qualified references with references through usings. Aliases would fix only part of it and hide the rest. A plain rename leaves one consistent vocabulary across the project.

Edge cases are mostly about not changing anything by accident. SoltiFile is used unqualified, so it has to live in one of the imported namespaces, probably SoltiLib, and I need to check that. Fully qualified calls must keep their exact overloads. For example, MsgBox takes three strings in the "Erreur sur la ligne", catch and summary calls and one string elsewhere. I also must not touch the YodaLib and ELMERIA usings, or the fact that the failure counter uses a post-increment against 3. That part is behaviour, not naming.

The same rename has to go through the rest of the project: the SQL request form (Tools.LoadComboBox2, Tools.Launcher, FendatraFile.GetTempName, Local.Popup, FendatraMessageForm), the company form (FendatraDesign.MyToolTip, FendatraApointmentClasss.CreateOutlook and its m_ErrorMsg, FendatraDoc, Tools.MyQuestion), and the configuration form (FendatraLib.FendatraDesign, FendatraProcess.Suicide). The project's assembly references probably also need to point at the renamed libraries. I still need to look at that, along with any designer files, resources or strings that mention the old names.

For verification, the project should build with no Fendatra identifier left anywhere. Searching the sources for "Fendatra" should come back empty. A test import of a known file should then give the same outcome as before: long poste and phone values cut at the same lengths, an empty line still ending the import, the same "lignes importées" count shown, and the loop still stopping at the fifth unparsable company. A quick check of MsgBox in French and English confirms that Solti.Local still picks the language the way the old helper did.